In the schedule-processing thread, the local list that collects schedules before they are written back to the XML file is named `ludousuiteplanlist`. The name suggests a list of suite plans, but the list only ever holds schedule objects. That misleads anyone reading or changing ProcessThread about what goes into the file update. Please rename the variable so it says plainly that it holds schedules. Behaviour must not change: the same schedules are added, written and cleared at the same points, including on the failure path inside the catch block.

ProcessThread creates one ArrayList, `ludousuiteplanlist`, and uses it as a staging buffer for `mudoData.UpdateXMLFile(mstrFilepath, ...)`. It is used in three places. First, when a schedule starts, the method sets `mudosch.LastExecutionDateTime`, adds `mudosch`, writes the list and clears it at once. Second, when a schedule completes, the method adds `mudosch` without writing. After the loop, it writes everything collected in the batch in one call and then clears the list. Third, in the catch block, if `mudoSchedule.Status` is still `BLEnumStatus.UnProcessed`, the method marks it Failed, adds it, writes the list and clears it. Every element is a schedule object, so "suiteplan" in the name describes nothing the list holds.

Renaming is the whole job. `ludoScheduleList` keeps the leading `ludo` prefix of the old name, while other names here such as `mudosch` and `mudotime` use `mudo`, and it states what the list holds. I could rename the whole method's naming scheme, but that would widen the change for little gain. I could swap ArrayList for a typed generic list, which is tempting, but `UpdateXMLFile` probably takes an ArrayList. Changing the type would then spill into that method and its other callers, so it is out of scope.

The variable is local to ProcessThread, so nothing outside the method can depend on its name. What needs care is catching every use: the declaration, the add/write/clear at the start of a schedule, the add after completion, the batch write and clear after the loop, and the add/write/clear in the catch block. One missed reference would fail the build, and the compiler would report it. The existing comment about the list possibly being empty when the loop exits on a stop request still holds, because it does not name the variable.

No logic changes, so the current behaviour is what a test should lock in. Given a schedule that runs to completion, the XML file should be updated once at start and once in the batch write after the loop. Given a failure while the status is still UnProcessed, the schedule should be written with status Failed. If there are existing tests around ProcessThread or UpdateXMLFile, passing them without edits is the main check. Beyond that, a build plus a search for the old identifier is enough.